The Form HI credit calculation in ZenneRaCalculation does not build together with the corporate statement PDF and audit code it now sits beside. It is still declared under the old NorsaVo.ZentaNex.AlteVo namespace, and it calls FormatAmount and JALVOTIXRound as extension methods, which do not resolve in that setting. The class should live in the shared NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit namespace and compile cleanly with the other files there. Its results must not change: the per-row columns D, F and G, their totals, and the uninsured credit must come out exactly as before.

ZenneRaCalculation walks the rows of dtResData for each employee. It reads the monthly premium, the premium percentage and the number of insured months through FormatAmount. From these it derives three columns. Column D is 25% of the percentage, rounded. Column F is the monthly amount times the months, rounded. Column G is the rounded column D times the months, rounded again. After the loop, half of the column F total is rounded, and the credit is the smaller of that value and the column G total, rounded once more. Every one of these steps except the Math.Min calls the helpers in extension form: `.ToString().FormatAmount()` and `(...).JALVOTIXRound()`.

The immediate need is the namespace. The class still declares AlteVo, while the code around it is moving into OLTSTMTCorpPDFAudit. In the PDF return summary class, the same move also brings in partial declarations, and the many repeated field blocks across files have to go so that one set of fields remains. In this file, the extension-style calls are the problem. Those extension methods probably belong to a static helper class that is no longer imported here, or that no longer exists in a form callable this way. The audit summary code now calls BraneNo.JALVOTIXRound as a plain static method, which suggests rounding is reached through ordinary calls rather than extensions.

I could add a using directive and keep the extension form. I would rather call FormatAmount(x) and JALVOTIXRound(x) directly. That matches how the neighbouring code calls these helpers, and it does not depend on an extension class being visible in the new namespace. I still need to confirm that unqualified FormatAmount and JALVOTIXRound resolve from ZenneRaCalculation. They could be members of another part of the partial class, or they may need qualifying. They must also have the same signatures: string to double for FormatAmount, and double to double for JALVOTIXRound.

The rewrite must keep the order of operations exactly as it is. Column D is rounded before it is multiplied by the months, so column G is built from the rounded value. I keep the parenthesised percentage expression as the argument, so the rounding still wraps the whole division. The Math.Min for the credit stays as it is, followed by the separate rounding step. I leave the running totals and the unconditional update untouched; this task is about compiling in the new place, not about changing what the calculation does. I also need to check every other file that refers to AlteVo, such as forms, callers and using directives, and point them at OLTSTMTCorpPDFAudit.

A test should pin the numbers given in the comments. A percentage of 80 gives column D of 20. A monthly amount of 300 over 12 months gives column F of 3,600. Column G is then 20 × 12 = 240. A column F total of 12,000 gives 6,000, and with a column G total of 4,500 the credit is 4,500. It should also cover a percentage whose 25% is fractional, to confirm that column G uses the rounded column D, and a blank amount string passed through FormatAmount.